The item selection lookup that returns serialized JSON (GetSelectListItemFastSerailization on ItemBLL) has no test that checks what it returns per item. Screens depend on it to fill pickers with each item's default SKU, stock unit code and default BOM. A test should pin down that filtering by code returns exactly those fields, so future changes can't quietly drop or rename them.

Other methods in this suite are exercised through Program.Run against a seeded database, but the fast-serialization select-list path for ItemBLL is not covered. Its JSON is probably built by hand or projected without going through the usual DTOs, so a renamed key or a missed join would only show up in the UI. I want a test that seeds a SKU for item 901 with SKUID 9011, points MITEM's DEFAULTSKUID at it, sets STOCKUOMID to 41, and queries page 0 with size 10 using a Code EqualTo BOLT criterion.

I'll flatten each returned row into one string made of Id, Code, Name, DefaultSkuId, DefaultSkuCode, DefaultSkuName, StockUOMCode and DefaultBomId. That one assertion catches key names, values and row count together. I'm assuming from the SetUpItems seed data that unit 41 resolves to code KG and that an item with no BOM reports DefaultBomId as -1 rather than null. Both need checking against SetUpItems and the query before the expectation is final. The EqualTo filter also has to leave only the BOLT item.